ChatWin casts the result of Object.Instantiate(_chatItem) to GameObject with a C-style cast in the two places that build a chat entry, one for the big grid list and one for the small grid list. The same kind of redundant cast around Instantiate calls appears in other UI and effect scripts. The casts add noise without adding type safety. The wanted outcome is cleaner code with exactly the same behaviour.

Both chat-item builders in ChatWin clone _chatItem, parent the clone under _bigGridList or _smallGridList, and copy the template's localScale. The explicit (GameObject) cast on Instantiate is probably left over from the non-generic API, which returned Object. If _chatItem is declared as a GameObject, the generic Instantiate<T> overload already returns GameObject, so dropping the cast changes nothing at runtime. I still need to check _chatItem's declared type. If it is a plain Object, removing the cast would stop the file compiling.

The sweep covers the other scripts with the same pattern. Some use the "as GameObject" form, and FlyTextPiecer has the same redundancy with Texture2D and Material. I keep "as GameObject" on the inner GetResource call in HaemalStrands, because that is what makes the generic overload apply. In FlyTextPiecer, the Instantiate whose argument is a raw GetResource result still needs its cast, so I leave it alone. No behaviour test is needed. A successful compile is the check, plus a quick look that chat entries still appear in both grids.